The mod does not build yet. The tentacle-count code in the player namespace refers to the save record type `MuatantSvaeData` as if it sat under `Mutant.Mutant_Player`, but the host program and the tests use it from the `Mutant` namespace. Until that reference is fixed, nothing that loads the plug-in can run or be tested.

Today the tentacle setup reads the save record from the story session's SlugBase data under the key "mutant" followed by the player number. When nothing is stored yet, it builds a fresh record and sets `Legnumber` to `Plugin.initalLegnumber`. Three of the four places that name the type spell it out as `global::Mutant.Mutant_Player.MuatantSvaeData`. The host program and the test scene probably get it through a plain `using Mutant;`, so the type belongs in `Mutant`. I will point the fully-qualified names at `global::Mutant.MuatantSvaeData`. The bare `new MuatantSvaeData()` probably already resolves, because the enclosing namespace `Mutant.Mutant_Player` can see its parent, but I should confirm that nothing else still declares a copy under `Mutant_Player`.

I keep the key format, the null fallback and the initial leg number as they are. The test should check that a new story player with no stored record ends up with `Legnumber` equal to `Plugin.initalLegnumber` under "mutant0". It should also check that a value already saved is read back and not overwritten. Other references to the old qualified name elsewhere in the mod need the same fix.